The script runner decides where a batch ends in two places: the plain execute path and the transactional path. Each copy spells out the same GO test inline: the trimmed line is exactly GO, or it starts with "GO ", ignoring case. Because the copies are separate, any future tweak to the separator rule can land in one path and not the other, so the same script would split differently depending on how it is run. Both paths should share one definition of a batch separator. Separator detection, empty-batch skipping, macro replacement and execution must behave exactly as they do today.

Today the per-line loop in ExecuteScript trims each line and treats it as a separator when it equals "GO" or starts with "GO ", using InvariantCultureIgnoreCase. The transactional path has an identical test. Its comment even says "As in ExecuteScript", which shows the two copies are meant to stay in lockstep by hand. That path also turns end-of-script into a synthetic "GO" line, so the same test closes the last batch. The rule keeps "GOTO" inside the batch, and that has to be preserved.

I'll move the condition into one private static helper, IsBatchSeparator, and call it from both loops. The comment that explains the rule moves onto the helper's summary, so it is no longer duplicated or cross-referenced. I considered a regex or broadening the rule, for example to also accept a tab after GO. I'm not doing either: this is a pure consolidation, and changing what counts as a separator would change how existing scripts split. The helper gets the trimmed line exactly as the callers already pass it, so whitespace handling doesn't move.

While I'm here, both the non-transactional runner and the transactional batch execution call builder.ToString() twice: once for the emptiness check and again for the command text. I'll capture the string once in a local after macro replacement and use it for both. The result is the same, because nothing touches the builder between the two calls. Macro replacement still runs before the capture, and empty or whitespace-only batches are still skipped.

A sibling runner elsewhere in the project carries the same duplicated test and double ToString. It should get the same helper so the two stay consistent. Tests should pin down several behaviours. "GO", "go" and "GO 5" are separators, while "GOTO label" and "GO;" are not. Two GO lines in a row, or one at the very start, send nothing. A script without a trailing GO still runs its last batch on the transactional path. Macros are substituted before the command text is set.